The excluded-sites grid in the Beidou ad-group editor still registers itself under an exclude-site detail type name that no longer matches the Beidou naming the other grids are moving to. It should use the Beidou exclude-site type, and its localized text should come from the Beidou design resources.

Right now both non-default constructors of ExcludeSiteGridView, the one taking a parent and a filter and the one taking a QuickEditorSourceObject, pass SEMObjectDetailType.ExcludeSiteDetail to the base grid. The sibling grids are moving to Beidou-prefixed detail types at the same time: the campaign grid to BeidouCampaign and the text creative grid to BeidouWordAd. So this grid should switch to BeidouExcludeSite, or it will stay on the old naming. Both constructors need the same value so that a grid built from a parent and a grid built by copy behave alike. The parameterless constructor passes no type and stays as it is.

For the strings, I add a file-level alias that points SR at GarveRel.Beidou.Design.SR, the new resource accessor. I use an alias, not a namespace import, because another SR may be reachable through this file's usings. That needs a check, but the alias makes the binding clear either way, and several other tab pages get the same alias. A test should confirm that both constructors report BeidouExcludeSite as the detail type and that the grid's labels load from the Beidou resources.